The client resolves its own startup directory in two places, once in the Txt language helper and again in FormMain. The application folder should be determined in a single place and shared, so the language file and the Sprache Client launcher always resolve against the same directory as the profile file.

Right now Txt keeps a private static startupPath, computed from Assembly.GetExecutingAssembly().Location. It uses it to build SprachDatei ("language.Client.ini") and to launch "Sprache Client.exe" when that file is missing. FormMain computes exactly the same value in its own private startupPath, which it uses for profile.ini. Two copies of the same logic can drift apart, and nothing ties them together. FormMain's field is the one everything else is built from, so I make it internal and point Txt at FormMain.startupPath. That also lets me drop the System.Reflection using from Txt.

The risky part is static initialization order. SprachDatei is a static readonly field initializer, so reading it triggers FormMain's type initializer. FormMain's static fields must not depend on Txt, or I'd create a cycle that sees null. That probably holds, but I should check. A quick check is that the language file path and the profile path still share one directory.